In the repository lookups, parameter names no longer say what they hold. GetProductionType takes an Id but calls it prodid, and FindProductionType compares against Pnt but calls it serverprodid. Rename them so callers and readers can tell what each lookup matches on.

GetProductionType filters ProductionType rows on Id, yet its parameter is called prodid. FindProductionType filters on the Pnt column, yet its parameter is called serverprodid, which suggests a server product id. Those names look copied between repositories. The same name appears in the category lookup, where it actually holds a ServerCategoryId. A reader can easily pass the wrong value. I'll rename the parameters to id and pnt so each one matches the field it is compared with. I won't add doc comments or change behaviour. Both methods still take the lock, use FirstOrDefault and return null when no row matches.

Callers that pass positional arguments don't care about the rename. Any call that uses a named argument such as prodid: or serverprodid: would stop compiling, so I still need to search for those. The other repositories get the same cleanup. No new test is needed beyond the build passing and the existing lookups returning the same rows.